On the content viewing step of the DeviceCV2 graphics wizard, answering No in the keep-or-revert dialog puts the card back in its old mode. When the step shows again, it should mark the mode the card actually runs. Choosing the refused option again should then ask and apply once more, as it did the first time.

The content viewing step takes the adapter from iWZAspect.Adapter.SAdapter to decide which supported mode it is in. That object is the wizard's own copy of the Runtime's adapter, and the step's click changes and puts that copy. After No reverts the card, the copy still holds the requested mode. The step then probably marks rbDesktop, and picking it again looks like no change, so nothing is applied. Clearing or resyncing the wizard copy after No would touch the revert path. I would rather read the Runtime's adapter the way the display settings step does, through Adapter.Caste.SCaste.ICaste.GetSAdapter with sDeviceCV2.DeviceInfo.ActualAdapterIndex. Passing the actual index, not 0, keeps setups with more than one adapter correct.

The test fixture has to model the copy. Its fake adapter now hands out one SAdapter taken from adapter 0 and reuses it, or the bug never shows. The dialog helper needs to press any named button, not only Yes. The test goes to 720p, picks desktop and answers No, then checks that 1280×720 at 60 still holds. It shows the step again and expects rbVideo to be marked. It picks desktop once more, confirms the Yes timer has fired, and checks that 1152×648 at 60 is applied.